A product search that finds nothing, such as one for "Milk & Co", should simply come back empty, and the searches after it should keep finding products. Also, if the branches cannot be fetched again when the main form opens, the branch list should still offer the branches read at start rather than staying empty.

Several things go wrong on the web path today. `PullSingleDataAsync` returns `result.RequestMessage.Content.ToString()` when it should return the response body. A failed request falls into the general catch, which cancels every pending request on the shared `POS_HttpClient`. The product repository calls `JObject.Parse` before checking for null, and it indexes `json["errors"]["show.failed"]` without guarding either key. The branch pull dereferences `values.meta.pagination` unguarded. When the main form loads, a null result from `BranchesController.GetBranches()` is swallowed and leaves `BranchList` null.

I want each failure to stay with its own request and to return null. That means catching `HttpRequestException` on its own, reading the real body, and null-guarding the parse and the error lookup. For branches, I fall back to `BranchesController.branchList`, the branches already read at start, instead of showing an empty combo. I add two tests. The first searches for "Milk & Co", expects an empty result, then searches "milk" twice and expects "Fresh Milk 1L" each time. Running it twice shows that the earlier search does not break later ones. The second sets a revoked token before opening the main form and expects branches 10, 11 and 12 in `cbBranchList`.